Several newer features, including CRM message sending, system reminders, the address book, schedules, QC checks, messages, projects and knowledge, cannot be identified through the model's category enumerations because those categories have no values. They need values, and no existing value may change, because stored or exchanged numbers must keep their meaning.

The enumerations involved each end on a known last member. The customer-management group ends at Notification = 20. The meeting/vehicle reminder group ends at CoObject = 6. A third, implicitly numbered enum ends at WorkLeaveDetail. The comments above the first two groups say later names are numbered after the members above them. So the safe move is to append each new member at the end of its enum and let the compiler continue the sequence. CRMSendMessage becomes 21 and SystemRemind becomes 7. I could slot a new member next to a related one, but in an implicitly numbered enum that shifts every later value, and persisted integers would then decode to the wrong member. The explicit-numbering style of the enum that follows does not apply here.

The name Knowledge appears both in the third enum and in the other enum that grows past CommTool = 18. That is fine because they are separate types. Switches, lookup tables and display-text mappings over these enums probably need new cases, and that still needs a look. A test should pin the numeric values of a few existing members and of the new ones, such as CRMSendMessage equal to 21 and SystemRemind equal to 7.